Copying a 3D polyline out of CAD into the EVRENO exchange cuts off its corners. A square outline comes back with chamfered corners because the curve is sampled at even steps instead of at its vertices. Pasting has a second problem: a colour channel that should land on 128 comes out as 127. Straight-segment polylines should keep their exact vertices, and colour channels should round to the nearest byte value. That way shapes and colours survive the trip between CAD, Revit and Rhino without drift.

Copy probably turns every curve into a polyline by taking a fixed number of evenly spaced parameter steps; the test comment refers to 64. That works for circles and arcs. For a simple 3D polyline made of straight segments, though, the corner vertices sit at integer parameters, and evenly spaced samples along the whole length miss them. A square made of three segments then loses its corners at (1000,0,0) and (1000,1000,0). I want straight-segment polylines to emit their vertices and curved entities to keep the sampling. Adding more steps would only shrink the error, not remove it. Emitting vertices also gives exact coordinates, which matters because the test compares points with exact sequence equality after the millimetre-to-metre scaling. I still need to look at how spline-fit or curve-fit Polyline3d types are handled, since their segments are not straight. Closed polylines also need their closing segment covered.

The colour issue comes from casting channel × 255 straight to a byte, which truncates. A half-intensity channel becomes 127 rather than 128. The Revit paste path gets the same fix with Math.Round, so CAD paste should round the same way and both hosts will agree.

In this test file, the copy test gains a Polyline3d of type SimplePoly with four points that is not closed. The expected count becomes "EVRENO: 6 objects copied.", and the test asserts that objects[5] contains the exact corner points (1,0,0) and (1,1,0). The paste test's expected green channel changes from 127 to 128, pinning rounding over truncation. The earlier assertions on objects 0 through 4 stay as they are, so the change must not disturb lines, circles, faces, boxes or nested block output.